The sample console program walks through the Facebook SDK bindings section by section: machine learning, graph request bodies, lifecycle tracking and app-event logging. It never touches the dumpsys root-view support, so nothing shows how an app finds out which window roots are active. Nothing shows how it listens for roots being added or removed, or how the end-to-end dump gets triggered. The program should gain a section that covers these. It should show the listener interface and the listenable list's events, and the difference between a dump request of "e2e" and one of "all".

Right now Program's entry point calls a fixed sequence of demo methods, ending with AppEventLogging, which flushes the logger and prints whatever the app-events stub endpoint received. The Com.Facebook.Core.Internal.Logging.Dumpsys namespace is never imported. So AndroidRootResolver, its IListener, ListenableArrayList and EndToEndDumpsysHelper have no usage example. A reader would have to guess how the binder shaped them: the interface name, the event argument property P0, and the two Remove overloads.

I'll add a RootViews method called after AppEventLogging, keeping the one-method-per-area pattern. It registers a small RootPrinter through AttachActiveRootListener. Then it adds a ViewGroup with two child views and a standalone "toast" view to WindowManagerGlobal.Instance, and removes the toast again. Last it prints what ListActiveRoots reports, with each root's View and Param. The listener gets fed through the window manager rather than called by hand, because the real question is whether the resolver hooks in there. The companion tests expect an added/roots pair per add and a removed/roots pair per remove, with the remaining root's params readable.

For ListenableArrayList I'll use the C# events rather than a second listener, since that is the idiomatic surface for a bound listener interface. Removal is the awkward part. The list has both an index overload and an object overload, so removing a View by reference needs an explicit cast to Java.Lang.Object, or the call is ambiguous or resolves wrongly. The example should show both: Remove(0) returns the removed element, and the object form returns a bool. The tests also pin down that a second removal of the same object returns false and fires no events.

The dump section writes through a Java.IO.PrintWriter wrapped around a StringWriter. "e2e" should return true and write the indented view tree with the prefix. "all" should return false and write nothing, so I only print its length. A null argument array also returns false, which the tests cover but the demo doesn't need. One caveat: the main ViewGroup is never taken out of the window manager here, so the e2e dump will include it. That is fine for a demo, but the shared singleton means tests must clean up in a finally.

I also need Android.Views and the dumpsys namespace imported. The tests should pin the exact listener call order, the single remaining root and its mutable Param, the list event sequence and the Remove return values. They should also pin the exact dump text of the e2e case.